When a KLuaBehavior loads its Lua module again, the handler functions from the previous module are overwritten without being released. They keep Lua references alive and leak. Reloading should free the old handlers before the new ones are looked up, so repeated reloads do not pile up leaked functions.

Right now the load path assigns mOnCreateFunc, mAwakeFunc, mStartFunc, the update variants, the enable/disable/destroy handlers, the 2D collision and trigger handlers and mOnAnimationEventFunc straight from GetFunction(mModule, ...). The first load is fine. On a second load, though, each field already holds a LuaFunction, and replacing it drops the C# reference without calling Dispose. The Lua side probably keeps the function pinned, so the references leak. The fix is to dispose every non-null handler just before the lookups. Any of them may be null if the old module lacked that callback, so each one needs a null check.

I am listing all seventeen fields explicitly. That list has to be kept in sync with the GetFunction assignments, so if a handler is added later, someone must remember to add it in both places. The disposal code still needs a look to confirm that none of these handlers can be called while the swap is in progress. A test should load a module, reload it, and check two things: the old handler objects end up disposed, and the new handlers are the ones that get invoked. A second test should reload a module that is missing some callbacks and confirm nothing throws.